The mode switch in the request-building code uses bare integers 1 to 6. Nobody can tell which calculation mode each branch handles without looking up the EC6CalcModalities enum. For example, the slot 13 override only makes sense once you know case 4 is direct expansion. The branches should read in terms of the mode names. Behaviour for every accepted request must stay exactly as it is.

Today the code parses request[1] with Enum.Parse against EC6CalcModalities, then immediately throws the type away with Convert.ToInt32. It switches on literal numbers, and only cases 1 to 6 alter slots such as 22, 23, 28, 29, 32, 33, 34 and 13. The comment on case 4 talks about "mode 4", which tells a reader nothing. I'll keep the parsed value as an EC6CalcModalities and switch on it directly. Each case becomes a named member: calcHeating and calcCooling together, then calcCondensing, calcDirectExpansion, calcSteam and calcPumpEvaporator. The case 4 comment will say "direct expansion". This is cheaper and clearer than adding a lookup table or helper, and it needs nothing new.

The mapping is the risk. Before I swap the labels, I still need to check that these members really have the underlying values 1 through 6 in that order. Enum.Parse still throws on unknown names or non-numeric text. A numeric string outside the defined members still parses and then matches no case, so the "outside 1 to 6" comment stays accurate. A test should pin this down. It should feed each mode both by name and by number and check that the same slots change. It should also check that an out-of-range number such as 7 leaves the copied inputs untouched.